When an AppException subtype such as NotFoundAppException is thrown through APIExceptionHandlerMiddleware, the JSON body does not carry the text the exception was created with. Clients should see that text as the error body, like they do for ordinary exceptions, and a test should guard it.

The middleware tests already check that a plain exception's message comes back as a JSON-quoted string with content type application/json. AppException keeps its text in a Messages collection, and its Message property is probably never given that text. So when the middleware writes Message, an AppException probably yields a generic base-class string instead of something like "Order 7 not found.". I could teach the middleware to recognise AppException and read Messages itself. Instead I am overriding Message on AppException to return the Messages joined by a space. That way logging and any other code reading Message gets the same text, not just this one handler. Several messages become one space-separated line. An empty Messages collection gives an empty string, which is probably acceptable but worth keeping in mind.

The new middleware test throws a NotFoundAppException with "Order 7 not found." through the handler. It checks the response status code and the body together as one tuple. The expected status is 400, as the existing handling sets it, so the test pins that value too. The body must be exactly the JSON-quoted message. The existing quoted-message case and the pass-through case that returns 201 stay as they are, so they still cover ordinary exceptions and calls that succeed.